When a string cell value is longer than Excel's 32767-character per-cell limit, the export truncates it. If the cut lands in the middle of a surrogate pair, such as an emoji, the UTF-8 writer rejects the lone high surrogate and the export fails. Long text with such characters should export cleanly.

Right now a string value goes through Clean and then, if it is longer than 32767 characters, it is cut with Substring(0, 32767) before being written as an inlineStr. The existing comment already admits the trouble. If the character at index 32766 is a high surrogate, the kept text ends with an unpaired surrogate, and the UTF-8 XmlWriter refuses it. One oversized cell is enough to abort the whole write.

The fix is to check char.IsHighSurrogate on s[32766] and cut at 32766 in that case, so the result stays within Excel's ceiling and the whole pair is dropped. I could replace lone surrogates inside Clean, or trim after cutting, but that would alter text that is otherwise valid. Whether Clean already strips stray surrogates needs a look. Only strings longer than the limit are touched, so shorter values behave as before. A test should build a string whose index 32766 holds the first half of a pair and check that the export succeeds and the cell holds 32766 characters. A plain over-long string should still come out at exactly 32767.